When a package is added to a shipment and saved, and this includes save-and-print, the shipment that gets refreshed afterward is sometimes not the one the package was added to. The page re-renders while the package popup is open, and that can leave a different shipment in place by the time the save finishes. After a package is saved, the refresh should always reload the shipment the user picked for Add Package, so totals and rows stay correct.

At present, AddOrderShipmentPackageAsync stores the picked shipment in OrderShipment. Both save handlers, the plain one and the one that prints a label, then call RefreshOrderShipment(OrderShipment!) after refreshing the package grid and closing createShipmentPackageDxPopup. OrderShipment is a component parameter, though. Whenever the parent renders while the popup is open, it sets that parameter again and overwrites the value the add method put there. The refresh then reloads whatever the parent passed, which may be another shipment or even null. The code already has editOrderShipment for the Shipment popup for the same kind of reason: the popup writes into the shipment it is given, so it gets only the one picked for Update Shipment.

I'll follow that pattern with a private packageOrderShipment. AddOrderShipmentPackageAsync sets it next to OrderShipment, and both save handlers refresh from it. I'm leaving the OrderShipment assignment alone for now, since other code may still read it and that needs a look. Forcing the parent not to re-render isn't practical, and there's no reason to trust a parameter's value across an await or a user interaction. The print branch, FIRST_CLASS versus other service types, runs after the refresh and doesn't change. A test should open Add Package on one shipment, re-render the parent with a different OrderShipment, save, and check that the first shipment is the one refreshed on both the plain save and the print save.